The balance-entry form colours its tax-split boxes (txtTax99, txtTax98, txtTax97) with ColorTranslator.FromOle on raw OLE system-colour numbers. Those numbers only mean something on Windows. On another runtime such as Mono they may not resolve to the window and button-face colours, so enabled and disabled boxes can look wrong. The boxes should follow the platform's window-background colour when enabled and its button-face colour when disabled, on every platform.

Where internal transactions are allowed, this branch enables the three tax boxes and paints them with FromOle(&H80000005). In the else branch it disables them and paints them with FromOle(&H8000000F). Those values are the OLE encodings of the window and button-face system colours. Windows translates them through its system-colour table, but I don't want to rely on that mapping elsewhere. The intent is already plain from the comments, so the direct way is SystemColors.Window and SystemColors.Control. These are the managed system colours that each runtime supplies itself. I could add a helper that maps the OLE values, but that is more code for the same result.

The enable/disable logic and the balance split stay exactly as they are. Only the colour source changes. The same OLE pattern shows up in EditMode, including txtTopZandaka, and in the MibaraiControl and YokinControl routines of frmEnt_MibaraiYokin, so I convert all of those alike. I also update the EditMode summary and the MibaraiControl comments so they stop quoting the hex values. The comment here saying these are OLE system colour values goes stale too and needs rewording. To test, toggle the internal-transaction state and check that the three boxes end up equal to SystemColors.Window when enabled and SystemColors.Control when disabled.